The Ebx type definitions put explicit casts on the integer arguments to their metadata attributes, such as `(ushort)` on type codes, sizes and the trailing field value, and `(byte)` on alignment. The casts add noise and make the class and field metadata harder to read and review, even though they say nothing the numbers don't already say. The metadata attributes should use plain integer literals across these generated type files. Every value must stay the same, including type codes, alignments, sizes, offsets, the `(Type)null` arguments and the boolean flags.

Today every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` on `PinQosErrorCustomEvent` casts its numeric arguments. The class attribute reads `(ushort)49, (byte)8, (ushort)152`. Each field attribute casts its leading type code, for example `(ushort)115` for the CString fields and `(ushort)16579` for the flag byte, and also its final `(ushort)0`. The offsets 256, 264, 272 and 280 already appear as bare literals. Dropping the casts leaves the same numbers: 49, 8, 152, the type codes, the offsets, `(Type)null`, `false` and 0.

This is cleanup, not a behaviour change. The one thing to confirm is that the attribute constructors take `ushort`/`byte` parameters. If they do, C# converts each constant literal implicitly as long as its value fits the target type. All the values here are small, and 16579 and 16643 fit in a ushort. I leave the `(Type)null` cast alone because it helps readability, and it may be needed to pick the right constructor. Where a sibling file writes offsets with a `u` suffix, I keep that as well. The same edit has to be made across the other generated Ebx files so they stay consistent.

The risk is an overload becoming ambiguous or a constant overflowing its narrower parameter type. The compiler would catch either one, so a clean build is the main check. A useful test reads the attributes back by reflection on a few types, such as this class with size 152 and alignment 8 and its `status` field at offset 272. It then asserts that the values match what they were before.